In the boss scripts, locals holding freshly instantiated objects have confusing names. In DiamanteRojoBoss the projectile local shadows the `Proyectil` prefab field, and elsewhere names like `New` are used. Rename them so the code reads clearly. Behaviour must not change.

In `DispararProyectil`, the local `GameObject Proyectil` has the same name as the prefab field. The code therefore has to write `this.Proyectil` to reach the prefab. Every later use of `Proyectil` means the clone: setting its rigidbody velocity and the `DestroyObject` call after 2 seconds. That is easy to misread as acting on the prefab. I'm renaming the local to `ProyectilInstanciado`. I'll use the same name in ArtilugioBoss, which uses `New`, so the two near-identical shooting routines read alike.

The `this.` prefix could stay and still work. With distinct names, though, it can't shadow by accident. Every reference to the local has to move with the rename. A missed one would silently resolve to the prefab field, so I'll check that the velocity and destroy calls both target the instance. The velocity formula, the 2-second lifetime and the sound call stay exactly as they are. A quick play test should confirm that projectiles still fire, aim and despawn the same way.